In the view model's cached-data loading, the two cache keys are held in variables named `key` and `key2`. The names don't say which key is for the location and which is for the weather. Please rename them so a reader can tell the keys apart. Behaviour should stay exactly the same.

This block looks up `location_info_{City}` and, if it is cached, replaces `location` with the cached object. It then builds `weather_{City}` from the possibly replaced location and loads `CurrentWeather` when that entry exists. The two keys sit in `key` and `key2`. The comment above the reassignment of `location` already has to explain that the second key depends on the cached city, which shows the names carry no meaning. I'm renaming them to `locationKey` and `weatherKey`. That matches the string prefixes and needs no restructuring.

This is a pure rename, so the lookup order, the reassignment of `location`, and the `Exists`/`GetObject` calls stay the same. The comment stays too, since it still explains a real subtlety. Both variables are local, so nothing outside the method should depend on them. Existing tests, if any cover this path, should pass unchanged. One worth keeping pins that the weather lookup uses the cached location's city rather than the argument's.